The AI target-weighting code gives misleading names to its values. A vector from the AI to a player is named as if it were a rotation. A continuous score for how long the AI would need to turn toward a target is named like a yes/no "can shoot" check. Rename them so readers understand how targets are scored, with no change in behaviour.

In the target weighting loop I take each player's position minus our own position and call the result deltaRotation. It is a direction vector to the target, not a rotation. I zero its y, as I do for forward, so that only yaw is compared. Then I divide the angle between that vector and forward by StationaryTurnSpeed, take the absolute value of the result, and store it as canShootAtTarget. That value is a float that grows with the time needed to turn. Nothing about it is boolean. The same wrong idea carries into the Weight struct through the _canShootAt field and the canShootAt constructor parameter, and GetSum adds that field to _range and _friendlyFire. Someone reading "canShoot" would reasonably expect a gate, not a cost.

I am only renaming. The vector becomes toTarget and the score becomes turnWeight, which fits the rangeWeight and friendlyFireWeight next to it. The struct field becomes _turn and the constructor parameter becomes turn. I could also fix how this weight is signed or combined: a larger turn currently increases the sum, the same way a closer range does. That question needs a separate look at how the weights are ranked, so I leave the arithmetic exactly as it is. Because Weight is a private nested struct, every use of these names lives in this file. A behaviour check should confirm that GetSum returns the same values as before for the same inputs.